In the save-recovery prefix that skips retired ghost records during loading, the local holding the end offset of the current record is named `wrapped`. That name says nothing about its meaning and makes the skip logic hard to follow. Rename it so the code reads clearly, with no change in behaviour.

When the state is "Loading" and the record id is in `retiredGhosts`, the prefix reads the second item of the top entry on `reader._objectStack`. It checks that value with `RecoveryRecordRules.PayloadBoundary` against the stream's current position and length, then seeks the stream to it. It sets `__result` to false and returns false, so the original method is skipped. That value is where the current record ends, and the skip works by jumping past the record's payload. Calling it `wrapped` suggests something about wrapping or encapsulation, which misleads anyone reading the boundary check or the seek.

I will only rename the local to `recordEnd`, changing no logic, argument order or control flow. The mapping fallback through `mappings` stays as it is. No other code refers to this local, so nothing else needs to change. Existing tests that skip retired ghosts should keep passing unchanged, because behaviour is identical.